In the seismic dead-weight calculation, a reinforcing bar's cross-sectional area is read through a member called `Ast`. That name is confusing, because `Ast` normally means the total tension steel area, and elsewhere locals called `Ast` do hold that total (bar area times bar count). The rebar layout already calls its total area `SteelArea`. The per-bar area should be read under a name consistent with that, across the seismic, wall-design, slope-stability, shear-design and section-editing code. Every dead-weight result must stay numerically the same; this is only about naming, not about changing any numbers.

This module computes `DeadWeight_Wall` for each wall type. For reinforced plain/diaphragm-style sections, secant piles, diaphragm walls and concrete blocks, it takes the section area and subtracts the steel area, which is `RStop(0).Position2` times `RStop(0).Bar.Ast`. For blocks, it also subtracts the bottom layer, `RSbot(0).Position2` times `RSbot(0).Bar.Ast`. It multiplies the remaining concrete by `ConcreteDensity`, adds the steel area times `ResteelSafeStress`, and divides by `Area12`. The formulas themselves are fine. What needs fixing is the name used to reach the per-bar area.

`Bar.Ast` is a single bar's area, yet the same spelling is used for a total elsewhere. In the shear design code a local `Ast` is assigned `Bar.Ast * Position2`. In the concrete sections form, the layout's own `SteelArea` is set to `Position2 * Bar.Ast`. Reading `Bar.Ast` next to a local `Ast` invites someone to multiply by the bar count twice, or to forget it. So the bar's area member should take the name `SteelArea`, which matches the layout's naming while still being reached through `.Bar`. I am probably renaming the member on the bar type itself, so every reader of `Bar.Ast` has to move in the same step or the project stops compiling. I still need to search the whole solution for any remaining `.Bar.Ast` uses beyond the ones I know about.

I could leave an `Ast` alias on the bar type, marked obsolete, and migrate callers gradually. I am not doing that, because two names for one value is exactly the ambiguity I am trying to remove. The callers are few and mechanical, so renaming them all at once is cleaner. I am also keeping each formula's structure exactly as it is, rather than tidying it into a helper that computes steel area for a layout. That would be a separate change, and keeping the expressions textually parallel makes it easy to check that only the member name moved.

In this file, the reinforced branches of the diaphragm-like case, the secant-pile case and the diaphragm case all read only the top layer. The concrete-block case reads both the top and bottom layers. The CFA end-bearing case uses `Wall.Beam.A` and `SteelDensity` rather than a rebar bar, so I leave it untouched. The plain-concrete and no-reinforcement branches never touch the bar and stay as they are.

Because the access pattern does not change, nothing here can newly fail: `RStop(0)` and `RSbot(0)` are indexed the same way as before. The other files follow the same pattern. Wall design reads `RStop(1)` and `RSbot(1)` for its transformed area with `modularRatio` or `E_ratio`. Slope stability sums over `RStop` and `RSbot` in its loops. Shear design picks top or bottom by `supp` and `Type`. The sections form rounds the bar area and the layout `SteelArea` to two decimals. In that form the bar's property and the layout's property will now share a name, so I will read those two lines carefully to be sure each assignment still targets the right object.

A test should pin down that `DeadWeight_Wall` returns identical values before and after the rename for a reinforced diaphragm wall, a secant-pile wall and a concrete block with both top and bottom bars. Similar regression checks on the wall-design transformed area and the shear `Ast` would confirm that nothing but the name changed.